Diagnostic data from other sources labels error categories with short or legacy names like "none", "cmb", "tower", "decoration", "DIEC_MODELER" or "MACHINE_CONDITION_ERROR". These labels don't map onto the category enum today, so such entries can't be read. Each label should resolve to the right existing category.

DiagnosticInfoErrorCategory only knows the ERROR_CATEGORY_* names, ending at ERROR_CATEGORY_CMB_MERGE = 10. Anything that turns incoming text into this enum by name, probably Enum.Parse or a serializer, fails on the alternate spellings. I'll add alias members whose values equal the existing constants. "none" maps to ERROR_CATEGORY_NONE. DIEC_MODELER, MACHINE_CONDITION_ERROR and materialymodeler all map to ERROR_CATEGORY_MODELER. "cmb" maps to ERROR_CATEGORY_CMB, "tower" to ERROR_CATEGORY_TOWER, and "decoration" to ERROR_CATEGORY_CMB_MERGE. No new numeric values are added, so stored or compared integers keep their meaning. I prefer this over a separate string-to-category lookup table because the parsing path stays untouched. It is unclear why some labels use odd casing, like "materialymodeler", so I keep the exact spellings the data uses.

There is one edge case. With duplicate values, ToString() and Enum.GetName may return the alias instead of the ERROR_CATEGORY_* name. Any code that writes these names out or switches on them still needs a look. Tests should check that each alias parses to the expected numeric category. They should also check that formatting existing values still gives the result that callers expect.